The login view model no longer builds against the current shared client libraries. The capture pack types now have different names, the session settings expose the user name under a different property, the persistence services offer a different save method, and the command type it creates is gone. The login dialog should compile again and behave exactly as before for each pack type. It should prefill the user name and password where saved credentials exist, save them after a successful login under the same conditions, and still trigger login only on Enter. Otherwise the user-controls project cannot ship.

Today the constructor switches on BuildSystem.CapturePackType. For Remote it copies UserName and a copy of the stored SecureString password from _userSessionSettings. For ConcurrentZallaLor it takes the user name from _concurrentSessionSettings and rebuilds the plain-text password into a SecureString one character at a time. Enterprise and UniversalClient leave the fields empty. After a successful login it writes the credentials back. On Remote it always writes them, storing an empty SecureString when none was typed, and then calls _persistence.Save. On ConcurrentZallaLor it writes them only when RememberMe is ticked and both fields are filled, and then calls _concurrentSessionPersistence.Save. The command is built with CaliburnCommand.

The shared types have moved underneath this code, which is the cause. The enum members are now Desktop, Concurrent, LocalServer and Cloud. The settings property is Username. The persistence call is Persist. The command type I need is RelayCommand, which probably lives in ZallaLor.Client.Ui.Common.ViewModels, so I import that namespace. I also import ZallaLor.Client.UserControls.Properties for the resources. The neighbouring ListQuestionViewModel is being moved to JsonQuestion and the renamed web service call in the same pass, so this is one consistent catch-up with the libraries.

I am doing a straight rename and not reshaping the logic, for example by merging the two save paths or adding a Cloud case to the save switch. The goal is no change in behaviour. That means Remote maps to Desktop, ConcurrentZallaLor to Concurrent, Enterprise to LocalServer and UniversalClient to Cloud, and each branch keeps its body. The comments still say "Remote", which is harmless but slightly out of date. AsPlainText is now provided as an extension in the ZallaLor.Client.UserControls namespace, so the concurrent save path still finds it without a further import. The LoginViewModel also gains a partial part carrying DialogResult and View, which other code probably relies on.

There are edge cases to keep intact. On Desktop a null Password must still become an empty SecureString before it is stored. On Concurrent nothing is written unless RememberMe, a non-empty UserName and a non-null Password all hold. Concurrent loading must still skip an empty stored password. Login must still fire only for a KeyEventArgs carrying Enter. I still need to check that RelayCommand accepts a handler with the same object parameter that LoginExecute takes. I also need to check that Persist has the same contract as the old Save.

A test should pin down several things for each pack type. Desktop and Concurrent must prefill from their respective settings, and LocalServer and Cloud must leave the fields empty. A Desktop login must always call Persist with the user settings. A Concurrent login must call Persist only when RememberMe and both credentials are present. The command must ignore anything that is not an Enter key event.